The reflection helper for setting serialized members by name does more than the inspector does: it also writes properties and supports chaining. Reduce it to setting a field by name, as the inspector does, and keep the call sites that use it working.

Right now the generic `Set<T>` walks `target.GetType()` and each `BaseType`. At each level it looks for a declared field and then a writable property. It returns the target so calls can chain, and it throws `MissingMemberException` when nothing matches. The inspector only edits serialized fields, so setting properties goes beyond what the inspector does, even though the doc comment claims it. I'll replace it with a plain `Set(this object, string field, object value)` that calls `GetField` with Instance, Public and NonPublic flags, and returns nothing.

Two things need care. Without the `DeclaredOnly` walk, `GetField` on the runtime type probably won't find private fields declared in a base class. A misspelled name now fails with a null dereference instead of a named exception. I need to check every caller for base-class private fields and property names. Since the return type becomes void, any chained call sites in other files need rewriting as separate statements. A test should set a public field and a private serialized field and read both values back.